The export test asks for `dal.getPhotoList().Rows[0]["Id"]` twice to get the same photo id. That repeats code and means the two asserts might not run against the same photo. The test should look up the red photo's id once and use it for both the successful and the failing export.

The test imports Red.png into the trips category and Green.png into beach. It then runs `dal.getPhotoList()` and reads `Rows[0]["Id"]` twice. The first read feeds an `ExportPhotos` call that must succeed and produce a 40-pixel-wide bitmap. The second feeds an export to a path under a "none" directory that must fail. Querying twice repeats code and hides the intent that both asserts concern the same photo. If the list order ever changed between calls, the failing export could quietly test a different photo.

I'll read the id once into a local named `red`, declared together with `photo`, and pass it to both calls. The asserts and their expectations stay exactly the same. I won't change the DAL itself. No other code needs to change, since this is only tidying the test, and the category export asserts that follow are left alone.